Assigning null to the string properties of the aging term record does not behave as intended. The setters are meant to turn a null into an empty string, but the stored field still seems to end up null. This affects the code, description, the seven term descriptions and the fourteen per-age message properties. Downstream code that reads these fields or writes them to the database then has to cope with nulls it was told it would never see. Setting any of these properties to null should leave an empty string in the record, just as explicitly setting "" does.

Each string setter on this record follows the same shape. It checks whether value is null and, if so, writes string.Empty straight into this.fields under the matching column key, such as DBAgingTerm.CCODE or DBAgingTerm.CAGE3MESSAGE2. Otherwise it checks the length against the column limit: 20 for the code, 100 for the description and the age messages, and 50 for the term descriptions. What follows the if/else-if chain is the part that matters. It probably stores value into the same field unconditionally, because nulls are showing up in the record.

If so, the cause is simple. The null branch writes the empty string, and then the common store at the end of the setter runs with value still null and overwrites it. The normalisation lasts only a moment. The length branch is not affected, because it is an else-if and never runs for null. So the only broken path is the one the null check was written to handle.

The fix that fits the existing structure is to normalise the parameter rather than the field. In the null branch I reassign value to string.Empty and let the setter continue to its normal store. This keeps a single write to this.fields per setter. Whatever else happens on that path, such as a dirty flag or change tracking if there is any, then runs the same way for a null assignment as for any other value. I could add a return after writing the field directly. That would skip that shared tail, so a null assignment might be treated differently from assigning "", which is the inconsistency I want to remove. I could also move the null handling to the read side, but that would leave null in the stored data and push the problem onto every consumer of fields.

Edge cases are limited. An empty string has length zero, so it never trips the length check. Because the null branch and the length branch are mutually exclusive, it also does not matter that the check never runs on the replaced value. Non-null values inside the limit and values over the limit keep whatever behaviour the else-if branch gives them today. I am not changing that branch, and I am not changing non-string properties or the getters.

The same pattern appears in every string setter in this block, all twenty-three of them: CCODE, CDESCRIPTION, CTERMDESC1 through CTERMDESC7, and CAGE1MESSAGE1 through CAGE7MESSAGE2. Each gets the identical one-line correction so they stay uniform. Other record classes built in the same style probably have the same flaw. That is worth a look, but it is separate work.

A test should assign null to each of these properties and assert that the getter returns an empty string, not null. Ideally it should also read the underlying field to check what would go to the database. It should check that assigning null after a non-empty value clears the field to empty rather than leaving the old text. A value exactly at each limit should still be accepted. If the record tracks modifications, a null assignment should mark it modified the same way an assignment of "" does.